Guards ignore the chase range configured on them when deciding which bad guy to go after. Both the first target pick and the later retarget check use a fixed distance of 10 grid units. Detection distance should follow the guard's configured chase range so designers can tune it.

When a guard has no target, it walks BadGuy.badGuyList and takes the closest bad guy within minD, which starts at 10 * Grid.gridScale. The retarget path inside the travelTimer/adjusting branch, taken when a target already exists, seeds minD the same way. Because of that fixed 10, the chaseRange setting has no effect on who gets picked, and the two paths only agree because they share the same magic number. chaseRange is probably already a field on Guard and used elsewhere; I still need to confirm that it exists and is measured in grid units.

The fix is to seed minD with chaseRange * Grid.gridScale in both places. Both must change together, or a guard would acquire at one distance and retarget at another. Because the comparison is strictly less than, a bad guy exactly at the range is still ignored, as it is today. A chaseRange of zero or below means nothing is ever acquired. A test should place bad guys just inside and just outside chaseRange and check that the guard acquires and retargets accordingly.